Components that depend on SYDENOR.Common.Navigation.INavigationStack cannot be resolved from the Arena container. Game.NavigationStack is registered, but only under its concrete type. Consumers that ask for the interface should receive that same shared navigation stack, so resolution no longer fails.

Right now the container gets Game.NavigationStack through a bare RegisterInstance. With Autofac that exposes the instance only as its concrete type. Anything that takes SYDENOR.Common.Navigation.INavigationStack as a constructor parameter therefore fails to resolve. I could register a second instance keyed to the interface, but that would set up two registrations pointing at one object. A lambda registration would do the same thing in a roundabout way. Chaining AsSelf().As<INavigationStack>() on the existing call keeps one registration for the same singleton instance. AsSelf matters: once As<> is specified, the default service of the concrete type no longer applies. Without AsSelf, existing consumers that resolve the concrete type would break.

This assumes the NavigationStack type actually implements INavigationStack. Autofac checks that when the container is built, so a mismatch shows up early. A test should build the container and resolve both the concrete type and INavigationStack. It should check that each resolves to the identical Game.NavigationStack object.